The item-selection code checks for saga mode by comparing GamePlay.mode against the bare literal 3. The same literal shows up in several item and tutorial scripts: the selection slot, the item dialog, the buy button and the item close handler. A reader cannot tell what the 3 means. If the mode numbering ever changes, each copy has to be found by hand, and one missed copy would silently turn off saga-only behaviour such as the first-session tracking, free tutorial items or the discount popup. The saga-mode check should refer to one named definition everywhere, with no change in behaviour.

In SelectItem the saga-mode test appears three times, and each time it compares GamePlay.mode with 3. The first gates the first-session tracking, together with TrackController.IS_FUSEBOX_START_SESSION and a session count of 1. The second gates the tutorial click path that makes a tutorial item available, bumps the player's count for it and presses the button. The third gates setInitUI, which reads CommonConfig.TUTORIAL_STAGE_ITEM for the current stage and labels tutorial items "Free". All three conditions mean "this is saga mode", but nothing in the code says so.

I will route every one of these through a single named constant on CommonConfig, called SAGA_MODE. CommonConfig already holds the tutorial tables, ITEM_LIST and ROUND_TO_DISPLAY, so it is the natural home. The constant has to be an int equal to 3 so that comparisons with GamePlay.mode behave exactly as they do now. I considered turning the mode into an enum, but that would ripple into every assignment and read of GamePlay.mode across the project, which is a much larger change than naming one value. The rest of each condition stays as it is: the stage HasValue check, the PlayerPrefs tutorial key and the dictionary lookup.

The literal is not confined to this file. btnItemCloseEvents, btnBuyItem and the ItemDialog checks (the discount-bundle trigger, slot sorting and tutorial locking) all need the same replacement in the same pass, or the codebase ends up with two spellings of one idea. Other places that compare GamePlay.mode with 3, or that assign it, probably exist outside these scripts and still need a look. Since nothing about behaviour should change, a test only has to pin down that SAGA_MODE equals 3. A quick manual check is also worthwhile: on a tutorial stage in saga mode, the tutorial item should still show "Free" and still be granted when clicked.